When a category is deleted, other parts of the Silverlight app are told about the change immediately, before the service has actually finished deleting it. Views that reload categories can therefore still show the deleted one. They should only be notified once the server-side delete completes.

Right now DeleteCategory calls _service.DeleteCategoryAsync, updates the local list right away, and then publishes CategoryAddedOrDeleted through the EventAggregator in the same synchronous pass. Because the service call is asynchronous, subscribers that refetch categories can query before the delete lands. The local removal from ExistingCategories can stay optimistic. Only the cross-view notification needs to wait.

I'll build an observable over the service's DeleteCategoryCompleted event with Observable.FromEvent. I create it before starting the async call, but FromEvent attaches no handler until Subscribe, so nothing is listening until the subscription after the call starts. Take(1) makes the subscription handle this single delete and then detach, so repeated deletes don't pile up handlers. On completion I route the event args to SaveCategoryCompleted, which probably does the publishing the add path already uses. I still need to confirm it publishes CategoryAddedOrDeleted and copes with AsyncCompletedEventArgs, including an error result. I also need to check whether SubscribeOn(Scheduler.Dispatcher) really puts the callback on the UI thread, or whether ObserveOn is required. A test should show that no publish happens until the completed event fires, and exactly one happens afterwards.